The CIF contract enums have member names that don't say what the values mean. The bank holiday flag says "bank holidays only" through a member called Christmas, "also on bank holidays" through Additional, and "not on bank holidays" through New_Year. The QE exception codes use generic Include/Exclude wording. Anyone reading the CIF-to-TXC journey conversion has to decode these names against the CIF spec. The enum members should match the codes as the CIF format defines them, and every consumer should be updated. The generated TXC must stay exactly as it is.

Today the vehicle journey builder branches on `journey.Header.BankHoliday` using `CIFBankHolidayType` members named Christmas, Additional, New_Year and None. When the value is Christmas, `DaysOfWeek` becomes null, `RegularDayTypes` gets a single `RegularDayType` with `HolidaysOnly` set, and the bank holiday operation adds `AllBankHolidays` to `DaysOfOperations`. Additional adds the same `AllBankHolidays` operation but keeps the weekly pattern. New_Year puts `AllBankHolidays` under `DaysOfNonOperations`. With None, `BankHolidayOperations` gets no element. The behaviour is correct. The names are the problem. They read like specific dates, but they stand for "only on bank holidays", "also on bank holidays" and "not on bank holidays", and the comment above `DaysOfOperations` has to spell that out. The exceptions switch has the same issue with `CIFQEOperationCode.Include` and `Exclude`.

I want the enum members to carry the CIF codes themselves: B, A, X and Blank for the bank holiday flag, and Operate and NotOperate for the QE operation code. I could use long descriptive names such as BankHolidaysOnly, but the rest of the contract is moving the same way. Line types become BX, BS, LO, LI and LT. Activities become S, P and B. Timing point and fare stage indicators become T0 and F0. One convention across the contract is easier to check against the spec than a mix. For the QE code, Operate and NotOperate say what happens on the dated range more directly than Include and Exclude.

This is a pure rename, so the logic in this file keeps its shape. B still drives both the null `DaysOfWeek` and the `HolidaysOnly` regular day type. A or B still gives `AllBankHolidays` in `DaysOfOperations`. X still gives it in `DaysOfNonOperations`. Any value other than Blank still creates the `SpecialDayOperation`. In the QE switch, Operate still creates or extends the `DaysOfOperations` date ranges tagged "QE Line", and NotOperate does the same for `DaysOfNonOperations`. I'll rewrite the inline comment in terms of the new names, so it explains B and A as "bank holidays only" and "also on bank holidays" instead of relying on the old misleading labels.

One edge case needs care. The header and exception parsers map the raw character in the file to these enum members. If one of those mappings was written as a switch over characters, a rename could leave it pointing at the wrong member. I need to confirm that each parser still maps the same character to the member that now carries that letter, and the same for Operate and NotOperate. Nothing in this file's logic changes, so any behaviour difference would come from there.

Other places have to follow. The PELVOTEC-to-CIF converter uses the line type, activity and indicator enums. The importer compares against `CIFProblem` members. Its QS structure checks also log under a more specific `LogType` than Fatal, and it needs aliases for `PTNetwork` and `Log` to avoid name clashes with the Lite contract. Any other code that switches on these enums, including tests, probably needs the same updates, and I'll let the compiler find them.

Tests should pin down the output for one journey per bank holiday code. For B, check null `DaysOfWeek`, a `HolidaysOnly` regular day type and `AllBankHolidays` among operating days. For A, check the weekly pattern plus `AllBankHolidays` operating. For X, check `AllBankHolidays` among non-operating days. For Blank, check that `BankHolidayOperations` is null. A second test should cover a journey with one Operate and one NotOperate QE line, and check that each date range lands on the correct side with the expected yyyy-MM-dd bounds.